The comment above the default-member writeability check names ADJ and ALLOW_INPUT_IN_2_OR_JS as the accepted values. Those names don't exist in our enum. It should name Writeable and WritableRollUpMember, which the condition actually tests, so readers aren't misled about which defaults are accepted.

The code fetches the default member's writeability through _query.getMemberWriteability(h, defaultMember, true). It rejects the default unless the value is MemberWriteability.Writeable or MemberWriteability.WritableRollUpMember. The comment above it says something else: it claims only ADJ and ALLOW_INPUT_IN_2_OR_JS count as writable. Neither name is a member of MemberWriteability, so anyone reading the comment would look for values that don't exist and could misread which defaults pass. The logic is right and the comment is wrong. I will reword the comment to name the two enum members the condition checks and leave the condition alone.

The same mismatch shows up in several sibling dialogs. Their comments mention UnSpecified, NONE/WRITE, Calculated/FullyWriteable, and MEASURE/COUNT/SUM/LAST_TEXT, while the code checks the real enum names. I'm fixing those comments together so the dialogs read consistently. Behaviour doesn't change, so no new test is needed. It's worth confirming the build still succeeds and that the condition is untouched.